The firmware check in the physical-drive menu builds a search address with the drive model in the query, but cleansing mangles it: a space becomes "%2520" instead of "%20", so the search misses the model. Cleansed addresses should keep valid escapes and the rest of the query intact.

Right now CleanseUrl takes the whole AbsoluteUri and first turns every '%' into "%25", then replaces a run of other characters such as '<' and '^'. AbsoluteUri has already escaped the space in a model like "VBOX CD-ROM" to "%20", so the blanket '%' replacement double-escapes it to "%2520". The replacements also run over the scheme, user info, host and port. Depending on which characters the full replacement list covers, that part could probably be damaged as well, so it needs a look.

I'll split off the authority with GetLeftPart(UriPartial.Authority), cleanse only the remainder, and join the two again when building the new Uri. For '%', I'll escape only a percent sign that is not followed by two hex digits. That keeps existing escapes and still fixes a lone '%'. The cost is that literal text which happens to look like "%41" is left alone. The test should pin the firmware search case: the model comes out as "VBOX%20CD-ROM" and "&chk=222" stays in the query.